Enemy definitions in the game XML can carry a NoMinimap element, but the enemy data class ignores it. As a result, nothing can know that such an enemy should be left off the minimap. The flag needs to be read so the client can hide those enemies.

Today the enemy data class's Parse reads a few optional flag elements with ElementExists, including Reforge and EasterCounter, plus values such as HealthScale. It never looks at NoMinimap, so the information is lost at load time. The fix follows the existing pattern. I add a public bool NoMinimap field with a short doc comment and set it in Parse from ElementExists(element, "NoMinimap"). Treating the flag as present or absent, rather than parsing a value, matches how Reforge and EasterCounter already work. An enemy without the element keeps the false default, so existing data behaves as before.

The minimap drawing code probably needs to check this field before it draws an enemy. That still needs a look, because this class only stores the flag. A test should parse one enemy element with an empty NoMinimap child and one without it, and assert true and false respectively.